The schedule calculation (job J97) computes pending inches per spool from the diameter catalog, but the catalog's inch column holds display labels such as 6" or 5/8", with the inch mark and sometimes a fraction. For those diameters the pending inch total comes out wrong, which misstates the execution workload. The totals should reflect the real numeric diameter, so 6" plus 5/8" gives 6.625 inches. The J97 test should exercise such labels.

The current J97 test, J97_Cronograma_calcular_excel_comparar_y_eliminar, creates one diameter row whose diametro_pulgadas is the bare string "4", uses it for both spools, and expects total_pulg in dt_ejecucion_spools to add up to 8. That only works because "4" converts cleanly to a number. Real catalog values are labels with a trailing inch mark and sometimes fractions, so a calculation that reads diametro_pulgadas as a number either fails or yields nonsense on real data. The catalog also has a numeric diametro_centesimal column, which is probably the proper source for arithmetic, while diametro_pulgadas stays a human-readable label.

I would change the calculation to take the numeric diameter from diametro_centesimal instead of parsing the label. Parsing labels (removing the quote mark, evaluating fractions such as 5/8 and mixed forms) is an option, but it is fragile, and the catalog already holds the value in decimal form. The query or code that builds dt_ejecucion_spools still needs a look to confirm where the diameter is read and how nulls in diametro_centesimal are handled.

The test should use the label forms the catalog really has. Each spool gets its own diameter row: SP01 with label 6" and value 6, SP02 with label 5/8" and value 0.625. The expected total becomes 6.625. That checks that the inch mark and the fraction in the label no longer matter, and that the decimal comparison stays exact. The rest of the test, with two executions and the option selection, stays unchanged.